The client code carries casts that do nothing: they cast values to the type they already have, or to a type they already convert to. Examples include lookup form creation, child-form subscription, bitmap resizing, grid row access and presenter context handling. These casts clutter the code and trigger analyzer warnings. We want them gone with no change in behaviour.

In the lookup control, OnLookupClick casts the result of ANcFactory.Instance().CreateLookupForm to ILookupForm. The edit-form path casts editFom to IEntityManageableComponent before passing it to SubcribeToChildFormEvents. Both casts are probably redundant. CreateLookupForm most likely already returns ILookupForm, and IEntityManageableWindowsComponent probably derives from IEntityManageableComponent. I need to confirm both against the declarations before dropping the casts. If the factory returns a base type, the cast is a real downcast and has to stay.

The fix is the same across the other files. In the tree map, Key is typed AAction. The grid helper already returns a DataRowView. A Bitmap is an Image. _MasterDetailContext already exposes ManyToOneDataSourcesMap without the DataContext cast. I'm removing casts rather than adding suppressions, because the casts carry no meaning.

Overload resolution is the edge case. If SubcribeToChildFormEvents has overloads, dropping the cast could send the call to a different one, so I need to check that. No new tests are needed. The build must compile cleanly, and existing lookup and edit-dialog behaviour should stay the same.